Copying the pathfinding priority queue into a list or array breaks: a hidden placeholder entry is included, so the copy gets one entry too many. Copies should hold exactly the queued items. Rounding negative values to an interval should also pick the nearest multiple.

The queue keeps its heap in a list whose slot 0 is a dummy, and both CopyTo methods copy the whole list. That slot is copied too, so the target gets Count + 1 entries. Something like ToList sizes its buffer from Count and then calls CopyTo, so it probably throws or ends up with the dummy in it. I will copy Count entries starting at heap index 1 in the generic CopyTo, and take the same range in the non-generic one. I prefer this to removing the dummy, because the heap index arithmetic depends on that slot. While I am in this code, Contains calls Value.Equals on the stored value, which throws when that value is null. The static Equals avoids that.

In the existing queue test, I will assert that ToList returns 4 items after the priority updates, and that the dequeue order stays unchanged. RoundToNearestInterval still needs a look for negative inputs. It should round -8 at interval 5 to -10, since that is the nearer multiple, and I will pin down that case next to the positive ones.